The Domino client does not reliably read the game-status and card-comparison-result messages from the server. In the Domino protocol file these two messages are written with auto-properties, unlike the serializable field-based messages now used for the other games. Both messages should be defined only once, in the same field-based form, with names that match the server's keys exactly, so that a full table snapshot and a round result fill in completely.

In the Domino protocol file, SC_SUBS_GAME_STATUS and SC_SUBS_COMP_CARDS_RES are plain classes made of auto-properties. They sit next to the other Domino messages, which use the same property style. The newer protocol classes for the other games are marked [Serializable] and use public fields, with the note that the field names must match the server's keys. A field-based serializer probably skips auto-properties, so these two messages most likely come back empty or half filled. They are also the largest and most central Domino messages: the full table snapshot with chair statuses, pots, current turn and timers, and the end-of-round result with jackpots and per-player results. I am taking both out of this file so that each is defined once, in the serializable field form. The types must not be declared twice in DominoProto, or the build fails.

The other classes in this file stay as they are for now. The types these two messages refer to, namely ChairStatus, NoticeBet, AllPlayerCmpRes and PotCmpRes, still need a look to see whether they also have to become serializable so that the nested arrays fill in. I keep every field name as it is, including AllPlayerCmpRes and GameResult with their capital first letters, and the UInt64 gameId and gameUniqueId, because the names are the wire keys. A test should deserialize a sample status payload and a sample result payload and check that every scalar and every nested array comes through.